The tracing code carries casts that do nothing: an explicit IDictionaryEnumerator cast on the emitter registry's enumerator, and a ComponentTracer cast on the run unit's RtsTrace. They clutter the code and may trigger redundant-cast warnings. The casts should go, with behaviour unchanged.

Inside the registeredEmitters lock, onAppDomainExit takes an enumerator and casts it to IDictionaryEnumerator, then calls Deinit on each RegisteredEmitter's Emitter with AppDomainTermination. The obsolete static GetTracer casts RunUnit.GetCurrentRunUnit().RtsTrace to ComponentTracer before calling GetITracer. Both casts appear to be no-ops. That holds only if registeredEmitters.GetEnumerator() is already typed as IDictionaryEnumerator, as it is for Hashtable-like collections, and if RtsTrace is declared as ComponentTracer. I still need to confirm both declarations. If either type were wider, removing the cast would stop the code compiling, so the build itself shows whether I am right.

I am only removing the casts. I am not changing the loop or the lock, because the aim is to tidy the code without changing behaviour. The companion encoder file has matching redundant (byte) and (ushort) casts on constants and a byte element, so it gets the same cleanup. Nothing new needs a test. The existing tests for emitter deinit on AppDomain exit and for GetTracer lookup should still pass.